Loading bucket profiles from the database gives back only the Comp3_Credit_RE bucket. Every other bucket gets a default profile instead of its configured one. Every bucket should load its stored settings, except the two ranking-level point buckets, which should still use the default.

Right now the loop over _sql_reader builds a BucketProfile only when the first column equals Buckets.BucketId.Comp3_Credit_RE. The comment above it says so: callers get a list with at most that one bucket. GetBucketByProfile then falls back to a default BucketProfile for every other id. As a result, the profile rows stored for every other bucket are read and then thrown away. The filter is too narrow. The only buckets that should skip their stored rows are RankingLevelPoints_Generated and RankingLevelPoints_Discretional.

I am flipping the test to an exclusion: keep any row whose id is neither of those two ranking-level ids, and rewrite the comment to match. I prefer this over adding more ids to a whitelist, because buckets added later will then load without touching this code. One thing still needs a look: callers that may have relied on receiving at most one entry. A test should load several bucket rows and check two things. Non-ranking buckets, Comp3_Credit_RE included, come back with their stored values. Both ranking-level ids resolve to the default profile through GetBucketByProfile.